In GenerateTestMethodId, the local variable holding the hash provider is named md5, but the algorithm is SHA-1. A comment exists only to warn readers about the mismatch. Rename the variable so it matches the algorithm and the comment is no longer needed. The generated IDs must stay exactly the same.

GenerateTestMethodId creates a SHA1CryptoServiceProvider and stores it in a local named md5. It hashes the Unicode bytes of fullTestMethodName, copies the first 16 bytes of the digest into an array, and builds a Guid from that array. The only thing the comment above the variable does is admit that the name is wrong. If I rename the local to sha1, the code says what it does, and the comment has nothing left to explain, so I delete it.

I am renaming only, not switching to a real MD5. MD5 would change every ID this method returns. Those IDs are probably tied to test records on the Azure DevOps side, so changing them could break existing links. The local does not leave the method, so nothing else needs editing. A test should pin a known method name to its expected Guid, so the output is confirmed to be unchanged.